The translation configuration (066) refers to controller status states by names such as Offline, Reset, HashError, SRAMFail, NormalPower and LocalSystemMemoryLow. The AlveViks controller status enum has no member for any of them, so those names cannot be bound. The enum should accept every name the 066 configuration uses.

The controller status enum in the AlveViks namespace currently ends at NightMode = 7, so every name the 066 translation configuration uses beyond that has no matching member. The same gap runs through the sibling enums: panel, network, power, door mode, counter and others. The Zendenex configuration enums are being given the same vocabulary. My fix is to append the missing names with explicit values counting up from 8 (Offline) to 23 (LocalSystemMemoryLow), under the shared comment saying why they are there. I am not remapping existing members, because the values from 0 through NightMode = 7 may already be stored or used elsewhere.

One edge case: the Zendenex counterpart uses bit-flag values and names the hash state InvalidHash, while this enum uses sequential values and HashError. Any conversion between the two therefore has to map by name or by explicit table, never by numeric value. That mapping code probably needs a look. A test should check that every status name in the 066 configuration parses into this enum and that the existing members keep their values.